Two public fields on GameManager have misleading names. The list that holds every brick on the field is called breadList, and the sound on/off flag is called msic. Both names read like typos, which confuses anyone working on the game logic, the save code or the test suite, since all of these reach into these fields directly. Please give them names that say what they hold, the brick list and the music setting. Gameplay, the saved file format and every existing test expectation (brick counts, sound toggling) must stay exactly as they are.

GameManager keeps every live brick in a public List<gach> named breadList. It is filled when a stage is built or loaded and when single bricks are created. Each hit removes the brick after the last-of-colour check. The list is counted for the level-up bonus of ten points per brick, reset when the game ends or everything is cleared, and handed to SaveLoad.createGLX when bricks are saved. The boolean msic is the sound switch. It is read from tm.ms in the settings file at start, defaults to true when that file is missing, is flipped by the "Sound: ON/OFF" buttons in both the pause menu and the options menu, and gates PlayOneShot in PlayMusic and anDrtBox. Neither name describes what the field holds, and both are public, so the confusion spreads into other classes.

The fix is a plain rename: breadList becomes brickList and msic becomes music. I'm keeping the element type gach and names like mau, hienBang and the Vietnamese method names as they are. Renaming those would make the change much larger and mix an unrelated cleanup into it. I'm also leaving the serialized field ms in GMXml alone. Only the GameManager side of that assignment changes, so saved settings files on disk keep loading.

Since the fields are public, the rename has to reach every outside reader at the same time or the build breaks. SaveLoad reads GameManager.instance.msic when it writes the settings record, and that becomes music. The test base class Play uses game.breadList in its Bricks(colour) and BrickAt helpers. SaveTests, GameTests and BounceTests each assert game.breadList.Count directly or use it in Assert.Empty or Assert.DoesNotContain. I'll rename all of these. The IDE's symbol rename is the safest tool, but I still want to search the project for both old identifiers afterwards. String references and Unity serialized scene data would not be caught by a compile error. The fields are public on a MonoBehaviour, so Unity may have stored serialized values under the old names in a scene or prefab. breadList is rebuilt in Awake and msic is assigned in Awake and again in Start, so a lost stored value should not matter at runtime. Still, that needs a look.

One comment needs care. It explains that the count runs while g is still in the list, so a count of 1 means g is the last brick of its colour. The comment has to name the new field, and the order has to stay the same: check first, then remove. Moving the Remove call during the edit would break the mission logic. The reset loop also keeps its shape. It first sets tg = 100 on each remaining brick, then replaces the list.

Nothing about behaviour should change. The bonus string "Bonus: " plus the brick count times 10 renders the same. The sound label logic is the same ternary on the renamed flag. The settings file still stores the value under ms.

For testing, the existing suite already pins this down once it compiles against the new names. A new game must still have 48 bricks, 24 of colour 0 and 24 of colour 2. After a save and load there must be 47 bricks with 23 of colour 0. The bounce tests count down from 47 to 46. After game over the list must be empty. No new test is needed, but a full green run after the rename is the check that every reference moved together.